Opening or reloading a customer's ledger changes the stored data. Each time the window loads, the amounts are re-signed by matching words in the transaction type and saved to disk. The rule is the opposite of how entries are written, so debts and collections flip and the customer's balance drifts. Two actions in the same window also store the wrong sign: the "set new total" reconciliation and editing an entry's amount. Viewing the ledger should never change data, and every entry should keep the sign it was saved with. The grid's third column should show the entry's time.

Right now YenidenYukle does more than display. For every entry it works out a debit flag from IslemTuru. Anything containing "Veresiye", "Borçlandırıldı", "Borç" or "Toptan Nakit Çekim", but not "Tahsilat", counts as a debit. "K.K. Tahsilat" and "Taksit" entries keep their stored value. Debits become -|Tutar| and everything else becomes +|Tutar|. That value is written back into row.Tutar, then m.Bakiye is set from the running balance and MarketVeritabani.Kaydet() runs. So simply opening the window rewrites and persists the shared CariHareketler list.

The root problem is that this rule contradicts the writer. MarketVeritabani.CariHareketEkle stores debts as positive. Collections, payments, cash, card, and now transfers and returns go in as negative. "Ana Hesap Bakiyesi", "Devir Bakiyesi" and now "Düzeltme" and "Mutabakat" entries keep the caller's sign. MusteriBakiyesiniYenidenHesapla reads the data the same way. The ledger uses the inverse convention, so each reload turns a stored +100 "Veresiye" into -100 and a -40 cash collection into +40, then saves. The next balance recomputation elsewhere then disagrees with what the ledger showed.

I could teach the ledger's keyword rule to mirror CariHareketEkle, but that keeps two copies of a sign rule that have already drifted apart. It also still writes data on a read. Since every entry is produced by CariHareketEkle, the ledger can trust row.Tutar as stored. I'll use it directly for the totals, the running balance and the [A]/[B] colouring. I'll assign m.Bakiye in memory and drop the Kaydet() call. Under the stored convention, positive amounts are debts and get [B] in red, and negative ones get [A] in green. That matches the existing display logic without touching it. The background cloud update still runs with the computed balance.

Two handlers in the window also write signs of their own. The reconciliation button records the difference between the typed total and m.Bakiye under "Borç Girişi". That type is not in CariHareketEkle's collection list, so the amount probably gets forced positive. A typed total below the current balance then raises the debt instead of lowering it. I'll record it as "Bakiye Düzeltme" so the "Düzeltme" rule keeps the caller's sign. The edit handler makes only "Veresiye" and "Toptan Nakit Çekim" entries negative, which is backwards for the stored convention. It should keep the entry's existing sign and change only the magnitude. A zero stored amount then falls to the positive branch, which is harmless. Separately, the grid's third cell currently gets KasiyerAdi. I'll fill it with the entry's time as HH:mm. The column header probably needs a check to be sure it matches.

One edge case is data that earlier reloads have already flipped. Skipping the save stops further damage, but it does not repair entries already written with the wrong sign. Whether a one-off fix is needed probably deserves a look. The log message text in the reconciliation handler stays as it is. Other screens that add entries with custom type strings are worth checking against the widened keyword lists.

A test should open the ledger for a customer with mixed entries and assert two things. Every Tutar is unchanged, and m.Bakiye equals what MusteriBakiyesiniYenidenHesapla produces. Reconciling to a lower total should add a negative "Bakiye Düzeltme" entry and reduce the balance by exactly the difference. Editing a collection's amount should leave it negative, and editing a debt should leave it positive.